The family tree records parent and spouse links incorrectly in two places. When default parents are created for a child, the parent links point the opposite way from the rest of the tree, which elsewhere stores the child first and the parent second. Separately, when a father or mother is added to a person who then has two parents, the spouse link does not connect the two parents to each other. Both links should come out right so the tree shows who is whose parent and which parents are married.

In the routine that gives a child placeholder parents, "Mutter" and "Vater" are created and attached with AddEltern. Each resulting StammbaumPersonBeziehung with eStammbaumHelper.Elternteil then gets the parent's ID as ID1 and the child's ID as ID2. Further down, where a single parent is added, the same kind of relation is built as new StammbaumPersonBeziehung(p.ID, spVater.ID, Elternteil), with the child first and the parent second. The two places disagree, so anything that reads Elternteil relations will probably read the placeholder parents as children of the child. I will swap ID1 and ID2 in the placeholder routine so Kind.ID comes first. Keeping the convention the later code already uses means fewer changes than flipping every other call site and whatever reads these relations.

The second problem is in the father and mother branches. After AddElternteil(p, ..., true) the code checks p.Eltern.Count == 2 and links getPersonByID(p.Eltern[1]) to the new parent as Ehepartner. AddElternteil probably appends the new parent to p.Eltern, so index 1 is likely the parent just added, and the spouse link would join that parent to itself. The existing other parent should be at index 0, so both branches should use p.Eltern[0]. I still need to confirm in AddElternteil that it appends rather than inserts, because if it inserts at the front the index reasoning flips.

Edge cases: when p has only one parent after the add, the count check stops any spouse link from being made, and that stays the same. If the existing parent at index 0 is somehow missing, getPersonByID could return null and .ID would throw. That risk was there before with index 1 as well, so I am not changing it here. I should also check whether code that walks Beziehungen relies on the old direction for the placeholder parents, since those relations will now read the other way round.

A test should build a child with placeholder parents and assert that both Elternteil relations have the child's ID in ID1. A second test should give a person one parent, add the second through the father branch and again through the mother branch, and assert that the Ehepartner relation connects the two different parents and never a person to itself.